In the customer-management repayment form, some local variables have names that say nothing about what they hold. The variable that picks the checkbox icon for the print option is just called "str". The value returned as the amount left after the entered repayments is called "text", even though it is a decimal. This makes the code harder to read and easy to misread, especially since the icon logic appears twice. Rename these locals so the names describe their contents. Nothing about behaviour should change: the same icons and the same amounts must result.

The form decides which checkbox image to show for the print option in two places: once during setup and again in a later method. Both read the POS Is_Refund_Vouch INI value and treat a missing value as true. Each then branches on SysConfig.GetInstance().Skin. Skin 2 uses the "_cizuan" images, skin 3 uses "check_blue" or "uncheck_blue", and every other skin uses "login_check1" or "login_uncheck1". The chosen base name is put into the path "icon/salespic/{0}.png". Both blocks keep that base name in a local called "str". Separately, the method that adds up the ThisTimeRepayAmt cells from dgvAct subtracts the total from inputAmt and stores the result in a decimal called "text" before returning it.

There is no functional defect here. The problem is readability. "str" only names the type, and "text" is actively misleading because it suggests a string where there is a number. Someone scanning the repayment logic could easily assume "text" is a formatted label. I want the names to carry meaning: "iconName" for the image base name and "remainingAmt" for the leftover amount, matching the camelCase locals already used nearby, such as tempAmt and inputAmt.

The duplicated icon selection clearly wants to be pulled into a single helper that takes the boolean and returns the path. I'm choosing not to do that now. That would be a structural change that affects both callers, while this task is strictly a rename with no behaviour change. The two blocks also differ slightly. The first qualifies ImageLayout.Stretch without a namespace, the second writes System.Windows.Forms.ImageLayout.Stretch, and they also differ in how fullPath is declared. Merging them deserves its own careful step. Keeping this edit purely mechanical keeps the review easy.

All the renamed variables are method-local, so nothing outside the methods can refer to them. I only need to update every use inside each method: the declaration, the three skin branches with their inner assignments, and the string.Format call. In the first block, fullPath is assigned rather than declared. In the second it is declared with string. I leave both as they are. I also have to make sure "iconName" doesn't clash with any other local or field in those methods, and that the compiler raises no shadowing complaints.

No new behaviour needs testing. The useful checks confirm that nothing moved. For each skin value (2, 3 and some other value) and for the flag both true and false, including a missing INI entry, the resolved icon path should be the same as before. The remaining-amount method should still return inputAmt minus the sum of the matching rows.